The PLC-bound trackbar control has three problems. First, a PLC value outside Minimum..Maximum (0..100 by default) makes the TrackBar setter throw instead of showing the value at the nearest end. Second, `PlcVarValueChanged` keeps only one subscriber, so each new handler replaces the one before it. Third, disposing the control leaves its ADS device notification live, so the server can still call back into a dead control. All three should behave sensibly.

In AdsNotificationHandler the trackbar maps the PLC object to an int, with ADST_BIT becoming 1 or 0. It then sets this.Value only when that differs from the current value. A PLC value of 150 against the default range of 0..100 makes the setter throw ArgumentOutOfRangeException. I'll clamp the value into this.Minimum..this.Maximum with Math.Max and Math.Min before the comparison, so 150 shows as 100. I keep the redundant-set check, and I prefer clamping to catching the exception, because the user still sees the nearest valid position.

The `PlcVarValueChanged` accessors assign the incoming delegate, which drops every earlier subscriber. Remove only clears the field when the exact delegate matches. I'll use += and -= so multicast works like a normal event. The other TcAds controls (checkbox, combobox, radio button, and a fourth control with its own `PlcVarValueChanged` event) get the same change. In Dispose(disposing) I'll call Disconnect() first, which deletes the device notification. I still need to check that Disconnect copes with a control that was never connected. Tests should cover an out-of-range value being clamped, two subscribers both firing, and no callback arriving after disposal.